The coroutine-driven wave component, scpPerlinWavesCr, never animates. Every pass rebuilds the mesh with the same phase, so the sea surface stays frozen even though the coroutine keeps running. It is meant to use the same height formula as scpPerlinWaves and to move like it, advancing over time by the amount of each wait. The test should check that it actually animates.

Inside ieCreateWaves, each vertex height comes from two sine terms and a Perlin term. All three feed in gfDelay_s as their phase. That value never changes between passes, so the coroutine writes the same heights every time and the mesh stays still. The existing test even locks this in: it records yCr from o[2] before stepping frames and asserts the height is unchanged afterwards. So I need a running phase that is local to the coroutine. It starts at zero and grows by f_Delay_s after each Timing.WaitForSeconds. I use the wait argument rather than gfDelay_s so the advance matches the time actually waited. That keeps the motion in line with scpPerlinWaves, whose phase grows with time. The doc comment needs updating too, because it currently says the phase input is gfDelay_s.

For the test, I drop the yCr snapshot and compute one expected height, y4, for vertex 1 at a phase of 0.4, using the sine and Perlin formula. The sea mesh, o[1], already matches that to four decimal places after Host.Frames(3, 0.1f). With a 0.1 s wait, the coroutine should reach the same phase, so o[2] should match y4 to the same precision. That probably depends on the coroutine being set up with a 0.1 s delay and on how its passes line up with those frames, which is worth confirming. I add a brief note next to the assertion explaining why the values match.